The test for reading the UI size from the game config deletes the user's entire "My Games" folder when it finishes, along with any other games' saves and settings in it. Cleanup should remove only what the test itself created and leave everything else alone.

GetUiSizeReadsTheGameConfig builds the FFXIV config directory under Documents\My Games and asserts that no FFXIV.cfg is already there. It then creates the directory and, in its finally block, recursively deletes "My Games". On a developer machine with other games installed, that one test run wipes their saves. The cause is that the cleanup targets a shared parent the test does not own.

I'll record which of "My Games" and the FFXIV folder are missing before calling CreateDirectory. Afterwards I delete the cfg file and then only those recorded folders, innermost first, so I reverse the list. The deletes are non-recursive, so a folder that was already there, or has picked up foreign content, is never emptied by force. The existing assert keeps the test from overwriting a real cfg. The trailing assertion that GetUiSize returns (0, 0) once the file is gone should still hold. The filtering relies on LINQ's Where and Reverse, so the file probably needs a System.Linq using if it lacks one.